When the plan upload for several items of one work front and sub-task is refused by the database partway through, the plan rows already stored for that phase are lost. The phase then reads back empty or incomplete. A refused upload should leave the stored plan exactly as it was, so that a failed save never destroys planning data the user already had.

The multi-item, single-work-front path in MultiTasks is the private DBUL_Plan_STID3_MI_SWF. It probably clears the existing plan rows for the phase first and then inserts the new tasks. Those steps do not seem to share a transaction, so when the insert fails the delete has already taken effect. My fix is to run the clear and the insert in one transaction and roll back if the insert fails. I prefer this to checking the new tasks for clashes before writing. A pre-check would catch only the failures I can predict, while the database can refuse an insert for other reasons too. The same all-or-nothing rule is being applied to ProcLBDs.AddRange and FieldBooks.UpLoadAll, so the plan upload should behave the same way.

A test should store one plan row with ID "0" through UL_Phase. It then adds a unique index on xID of dbo.PTM_PrjTaskPlanning and calls the method through reflection with two new tasks that both have ID "5". The index must be dropped in a finally block so later tests are unaffected. Afterwards DL_Phase for "101101" must return only "0". Reflection's Invoke would wrap any exception, and the test does not catch one. So the method must not let the failure escape after rolling back. I still need to check how the existing code reports errors, so that the rollback fits in with it.